The validating logic of the formatted text box rejects or mangles legitimate input. A field with the hyphenated-number format shows "Campo precisa conter um número válido!" when left blank. CPF/CNPJ fields get their length checked on the masked text instead of the typed digits. Numeric fields lose the user's value when no format is set, and '#' placeholders drop digits. Empty fields should pass, and valid entries should keep their value.

Three validation branches misbehave. In the hyphen-inserting branch, after RemoveSpecialChars the code adds a "-" before the last digit if the text is numeric. Otherwise it calls SetError and cancels. An empty string fails IsNumeric, so a blank field blocks focus, even though the CPF_CNPJ comment says empty text passes. I'll make the error branch fire only for non-empty text. In CPF_CNPJ the length tests of 11 and 14 run on this.Text. For a masked control Text probably includes literal characters, so the counts don't match the raw digits. Switching both the length checks and the ToCpfCnpj input to ClipText compares what the user actually typed. The IsCpf/IsCnpj checks stay on the formatted Text, and I'll update the comment to name ClipText.

In the numeric branch the result is written back with val.ToString(format). When format is empty, I'd rather restore the captured _text than let the parsed value overwrite the original string. I'll also convert '#' to '0' so optional-digit placeholders pad instead of dropping zeros. Tests should cover a blank field passing without error, CPF and CNPJ digits typed into a mask being recognised and validated, and a numeric value with an empty format keeping its text. They should also check that a '#'-based format keeps leading and trailing zeros.